Combining fragments into an instrument misbehaves. The analytics "gain" event can fire twice for one combine, and one of those reports names the fragment item with the fragment cost instead of the instrument. After a second instrument is made, the first one's panel shows it as not made again. The saved item-key list also gets a trailing comma. A combine should be reported exactly once, as one instrument, and made instruments should stay shown as made.

In TogetherItem, the success branch deducts fragments from item 30010, saves both models and calls DP_UseItem. It then calls DP_GetItem with the fragment's name and instruments.number, which is wrong. After the if/else, a second check of GameCache.items[30010].Count >= instruments.number saves the instrument model again and reports a second gain. That check runs after the deduction, so with leftover fragments (25 minus 10 for the violin) it passes and gainItems fires twice. I'll make the single report inside the success branch use instruments.name with a count of 1, and drop the trailing block. The model save it repeated already happens in the branch. In the key-joining loop, index never increments, so index < Count is always true and a comma follows the last key. Incrementing it before the check fixes that.

The display code probably loops over owned entries, setting yihecheng on a match and resetting it otherwise. Without a break, a later non-matching entry undoes the match, so the loop should stop once it finds one. In the other file, InstrumentsGird also needs to show the count it just initialised. A test should buy 25 fragments, make the violin and assert one gainItems call, then make the flute, check the count is 0 and that the violin still shows yihecheng.